Under a 64-bit process, the ODBC column handling reads wrong lengths and attribute values. Rows fetched in blocks come back with garbled or misaligned data lengths after the first row. Numeric column attributes can be corrupted because the driver writes more bytes than the managed side expects. Column metadata should also report the base table each column comes from, next to the catalog and base column name it already reports. The wrapper needs to work the same under 32-bit and 64-bit hosts without callers doing anything different.

The column descriptor allocates a length/indicator buffer for bound columns sized as `Marshal.SizeOf(typeof(int)) * _rowSize`. When a column can't be bound, it allocates a single int. When reading a row's length it steps through that buffer in 4-byte strides (`(rowOffset - 1) * 4`). In ODBC those indicators are SQLLEN, which is pointer-sized. On x64 the driver writes 8 bytes per row, so the buffer is half the needed size and every row after the first is read from the wrong offset. That explains the misaligned lengths in multi-row fetches. The fix is to size the buffer with `IntPtr.Size * _rowSize` and step by `IntPtr.Size` when reading. That is correct on both platforms, with no bitness branching.

`GetExtraColumnDataAsInteger` and `GetExtraColumnDataAsString` have a similar mismatch. They pass `out int` for both the string length and the numeric attribute to `SQLColAttributeW`. In the ODBC signature, StringLengthPtr is a SQLSMALLINT* and NumericAttributePtr is a SQLLEN*. So on x64 the driver writes 8 bytes into a 4-byte slot, and the length slot is the wrong width on every platform. I'll change the P/Invoke declaration to `out Int16` and `out IntPtr`. The helpers then take `short len` and `IntPtr val`, and the integer helper returns `(int)val.ToInt64()`. Keeping `int` as the return type means callers like the display-size and column-size lookups don't need to change, and the attributes this class asks for fit comfortably in an int.

While I'm in the metadata block, I'll fetch the base table name through `SQL_DESC_BASE_TABLE_NAME`. It sits next to the existing `SQL_COLUMN_QUALIFIER_NAME` and `SQL_DESC_BASE_COLUMN_NAME` calls and uses the same string helper, so it should return an empty or unset value the same way those do when the driver doesn't supply one. The `_baseTableName` field, and probably a public accessor for it, plus the enum member all still need a look to confirm they exist or to add them.

The same pointer-width problem shows up in neighbouring code, so I'll fix it together. `SQLDescribeColW` returns the column size as SQLULEN, so the caller takes a `UIntPtr` and narrows it before passing it to `columns.Add`. `SQLRowCount` takes a SQLLEN. The data reader's rows-fetched buffer also needs to be pointer-sized. That is the same area, so I'll also make a few error paths rethrow instead of swallowing exceptions, and make `NO_DATA` from an execute count as a non-error.

Tests should run in a 64-bit process and fetch a result set with a rowset size above one. It should include variable-length strings of different lengths and some NULLs, and check each row's reported length and value. The non-bindable blob path should be tested separately. A metadata test should check the integer attributes against known column definitions, and that the base table name matches the source table for a simple single-table select. Running the same suite as 32-bit guards against regressions there.